The channel property that says whether the physical scale range comes from the configuration is spelled PhysicalRangefromConfiguration, with a lowercase "from". That breaks the PascalCase naming every other member uses. Callers and bindings should be able to use the correctly cased name, PhysicalRangeFromConfiguration.

The class keeps a private bool, physicalRangefromConfiguration, behind a public property of the same odd casing. The property is shown in the property grid as "Maximum scale values from configuration" under "Common". The constructor sets it to true and copies YMinimum and YMaximum from channelInformation into physicalMinimum and physicalMaximum. The only problem is the inconsistent casing. Behaviour is fine, and I keep the DisplayName, Category and ReadOnly attributes and the default of true exactly as they are.

I rename the field and the property together, so they stay matched. I don't add an old-named alias that forwards to the new one, because that would keep the misspelling alive. Renaming a public property breaks anything that refers to it by name, so every caller elsewhere in the project needs updating. String-based references need a look too, such as data bindings, reflection or persisted settings keyed on the property name, since the compiler won't catch those. A test should check that a newly built channel reports PhysicalRangeFromConfiguration as true, with its minimum and maximum taken from the channel's Y limits.